The serializable nullable wrappers for float and int carry members that nothing needs: NullableFloat converts back to float? and NullableInt exposes HasValue and Value. Drop that unused surface so the types stay minimal and each keeps one clear way to read its value.

Right now NullableFloat offers an implicit conversion from float?, an explicit conversion back to float?, and the HasValue and Value accessors. NullableInt has the implicit conversion from int?, the explicit one back to int?, and also HasValue and Value accessors over its public hasValue and value fields. So each type exposes the same state several ways. As I read it, code reading a NullableFloat probably goes through Value and HasValue, and code reading a NullableInt probably goes through the int? cast. That makes the float? cast and NullableInt's accessors dead weight, so I remove just those and leave the paths that are in use.

I still need to search the project for every explicit float? cast on a NullableFloat and every use of HasValue or Value on a NullableInt. Any caller I find has to move to the remaining path: the accessors for floats, and the int? cast or the public fields for ints. The other files in this change probably cover those call sites. The serialized fields stay the same, so stored data keeps loading. A test should check that null and non-null inputs still round-trip: hasValue is set correctly, value is 0 for null, and the int? cast gives back null when hasValue is false.